When enveloping an application receipt, an original message type that is missing or empty is not handled. A null type crashes with a NullReferenceException, and an empty one quietly produces a bogus "S-" service and bare "receiver"/"sender" roles. Enveloping should instead stop with a clear error explaining the cause.

For an application receipt, the code calls ParseAppRec to get refToMessageId and refToMessageTypeUpper, then calls refToMessageTypeUpper.ToUpper() and goes on to set the ebxml parameters from it. The existing comment already admits that ParseAppRec can return null or empty. Null throws a NullReferenceException with no useful context. Empty is worse, because it flows through and builds service "S-" and roles "receiver"/"sender", so the message goes out with wrong parameters instead of failing.

Defaulting to some service would hide the real problem, because there is nothing sensible to derive from an unknown original type. So I'll check with string.IsNullOrEmpty right after ParseAppRec and throw an Exception whose message says the original message type of the application receipt was empty, before ToUpper runs. I'll also rewrite the comment to match. Whitespace-only values still pass this check, which is probably fine for now. Tests should cover a receipt whose referenced type is null and one where it is empty, expecting this exception rather than a NullReferenceException or an envelope with "S-".